Recording an invoice today ignores the customer's selling details, so a sale goes through even when the customer is on credit hold or the sale takes them past their credit limit. Invoices for held customers should be refused. When the credit-limit warning is turned on in company settings, an invoice that pushes the amount owed over the limit should be refused or warned about, according to the chosen preference.

The sale validation already checks that there are lines with amounts and that the invoice number is not already in use, but it never looks at the customer's card. I plan to load the card's SellingDetails by CardId and work out the sale total from the lines. The total is the sum of the line amounts, plus the line tax when the sale is not tax-inclusive, and it falls back to TotalAmount when Lines is null. The check applies only to a SaleEvent with a positive total, so quotes and orders are left alone. A customer on hold is a hard error. Otherwise, the amount owed is the BalanceDue of the customer's other SaleEvents plus this total minus AmountPaid. Excluding the sale's own Id keeps an edit from counting the invoice twice. That amount is compared with CreditLimit only when UseCreditLimitWarning is on, the limit is above zero, and LimitCreditType is not None. NeverAllow gives an error and any other setting gives a warning.

Putting this in the service validator, rather than in a form, means the save path enforces it for every caller. The UI context can then run the same validator before recording, so warnings can be confirmed first and errors stop the save. Tests should cover three cases: a customer on hold is refused, an invoice over the limit gives a warning or an error depending on the setting, and a zero or unset limit raises nothing.